The FIT workout export code is hard to read correctly. A variable named for pace actually holds a speed, and the comment on the wider target window says "faster than 101 %" when it means slower. Both should say what the code does, with no change to behaviour.

In the step conversion, `pace` is assigned 1,000,000 divided by `step.Pace(threshold.Value)`. The comment just above already says the target is a speed, the inverse of pace, so the name fights the comment. The band comment also gets the direction backwards. The condition is `step.PacePercent > 101`, and the new wording treats a higher pace percent as a slower step. Someone tuning the windows from the current text would reason the wrong way round. I rename the local to `speed` and fix the comment's wording.

I only rename and reword. The 0.06 and 0.02 bands, the `MidpointRounding.AwayFromZero` rounding and the `FitStep` arguments all stay as they are. So the existing export output, such as the 2940 to 3060 example for a speed of 3000, should come out byte-for-byte identical. Any test should confirm that and need no new expectations. The same pass fixes similar names elsewhere: `toneMs`, which is really a sample count, and the tuple `Item1` and `Item2` accesses, which become `Load`, `Source` and `Body`.